There is currently no way to bring meters into the `medidor` table in bulk from a spreadsheet. Each one has to be entered by hand, which is slow and error-prone. We want an import that takes an .xls file whose first row names table columns (`numero` required) and whose following rows are meters, then inserts the new ones. Numbers already registered must be skipped and left unchanged. A header naming an unknown column must be rejected with a clear message. It should be reachable from the test screen, and the user should see how many meters were imported and how many already existed.

The tests class already drives forms through `frmTestes` buttons and checks message boxes through `ResponderMensagens` and database state through `Valor` and `Executar`. Nothing imports meters yet. `Button23` on `frmTestes` has no handler, so it is a natural entry point: the click will open the new import form. The test can then find that form through `Application.OpenForms` instead of constructing it directly, which also proves the wiring.

I am making the header row define the columns instead of hard-coding a fixed layout. The form reads the column names of `medidor` with a `LIMIT 0` select, so any real column is accepted. `id` is rejected because it is assigned by the database. The user fields `id_usuario` and `data_hora_usuario` are filled by the form. Header names are trimmed and lowercased before the check. Blank `numero` cells are skipped. Existing numbers are counted rather than updated, because overwriting registered meters silently would be worse than leaving them.

For the test I need a real .xls. The form reads with GemBox, but I can write one with NPOI's `HSSFWorkbook`, probably already referenced by the test project. That needs a small helper that takes rows of strings and writes them to a temp file. The test clears any `PN1201%` rows and seeds `PN12012` with model `ANTIGO`. First it writes a sheet with an unknown column `cor` and asserts the exact rejection message. Then it writes three meters, one of them the seeded number with model `NOVO`, and asserts the summary "2 medidor(es) importado(s)." followed by "1 já cadastrado(s)." on the next line.

The key check is the final `GROUP_CONCAT` query. It must show `PN12010 M1,PN12011 M2,PN12012 ANTIGO`, which pins both the inserts and the rule that existing rows keep their model. Cleanup runs in `Finally`: it closes the test form, deletes the `PN1201%` rows and removes the temp file, so a failed assertion leaves nothing behind for later runs.